Query results from the SQLite context break in two ways. A column whose rows hold different storage classes can fail when rows are loaded into the DataTable, because the column type is fixed from what the reader reports. Also, QueryList fails outright for any entity with an enum or Guid property, even a nullable one, so the whole list query reports failure. Both should work. Mixed-type columns should load without error. Enums stored as a name or a number, and Guids stored as text, should map onto entity properties.

Right now both DataTable-building paths type each column from reader.GetFieldType(i). The comment on the first path says that type comes from the first result row's storage class. SQLite types values, not columns, so a later row with another storage class can fail on assignment. I'll make every column typeof(object), in both places, so each cell keeps the value as read. I won't try to widen or guess a type per column: any fixed type can still clash with some value. Object columns move the conversion work to the mapping step, where the target property type is known.

The mapping in QueryList strips Nullable and calls Convert.ChangeType. That has no path to enums or Guids, so such properties throw. I'll compute the underlying type once. For an enum target, a string cell goes through Enum.Parse and anything else through Enum.ToObject, since SQLite may hand back a long for an integer column. A Guid target uses Guid.Parse on the cell's string form, because Guids are stored as text. Everything else still goes through Convert.ChangeType. The existing DBNull check runs first, so null cells still leave the property unset.

Switching to object columns may affect other callers that read DataTable column types or cast cells directly. That still needs a look. A test should create a table with an INTEGER enum column, a TEXT enum name bound to a nullable enum property, and a TEXT column holding a Guid bound as a parameter. It should insert one row and assert that QueryList succeeds and maps all three values exactly.